UserSettings quietly rewrites MusicVolume whenever it is given a value outside 0 to 10, so what is read back can differ from what was assigned. It should act as a plain data holder: keep exactly the assigned value, and still start at 5.

Today MusicVolume is backed by a musicVolume field initialised to 5. Its setter forces every assignment into range with Math.Max(0, Math.Min(10, value)). That clamp is the only reason the file imports System. I want the class to store what it is given, so I turn the property into a plain auto-property. I move the default of 5 into a parameterless constructor, which works on any C# language version, rather than keeping a backing field just for the initial value. The doc comment still gives the 0 to 10 meaning but drops the promise of clamping. The same cleanup is going on elsewhere, where other guard clauses and their System imports are being removed.

The main edge case is out-of-range input. Negative values or values above 10 now pass through unchanged, and so does anything read from a stored settings file. Whatever turns this number into an actual playback volume probably needs a look, to confirm it copes with such values. I cannot assume a slider or other input limits them.

A test should pin down three things: a new UserSettings reports 5, an in-range value such as 7 reads back as 7, and values like 12 or -3 also read back unchanged.